In Eurocode 7 projects with a head wall tied to an anchor wall, the head wall's Kranz check does not use the ULS active earth pressure it should. The Kranz force P1h should be the factored active pressure acting from the ground surface down to the zero-shear level Zd. For sand with a unit weight of 18 and Ka 0.333, that is 1.35 · 0.333 · 18 · Zd² / 2, about 66.96 kN/m when Zd is -4.068. Today the check apparently uses pressure without the partial factor. That makes the anchorage stability result unconservative, so it needs fixing and a regression test.

In the Eurocode calculation classes, each pass builds a stress generator with PrepareCalculation. The factors are applied only when the wallResult argument is the ULS combination. The stored StressGenerator, which the later Kranz check probably reads, is assigned on a different test: WallResult.Combination, the instance property, not the argument. The existing comment says this keeps the ULS generator on both passes. It does the opposite. Whenever the property holds a ULS result, every pass writes its generator, the SLS one included. The last pass wins, so the Kranz check can end up on unfactored pressures. The same mistake appears in two places.

The fix is to test wallResult.Combination in both spots. Then only the ULS pass stores its generator and the SLS pass leaves it alone, whatever order the passes run in. I'll rewrite the misleading comment to say this. I could instead pass the generator to the Kranz step explicitly, but that changes more code for the same outcome. The condition is the actual defect. I still need to check that nothing else relies on StressGenerator holding the last pass's generator.

The test builds a cantilever in Eurocode 7 and sets the front passive KGamma to 1.5. It switches to a head wall and anchor wall 15 m apart, gives the anchor wall sand on both sides starting at 0, and puts the tie rod at -0.2 on the head wall. After calculating, it takes the head wall's ULS result. It asserts that there are no footnote errors and that the Kranz calculation is done. It asserts that Zd lies more than a metre above the toe level Zp, so the shear closes above the toe and the Kranz case is real. Finally, it asserts that P1h equals 1.35 · 0.333 · 18 · Zd² / 2 within 0.01. That pins both the factor and the depth range.